The thread-marshalling checks at the top of measurement switching, measurement deletion and the MVR state and busy handlers use helpers that are local to this form or its base, so other forms either copy them or do without. These calls should use one shared set of helpers that any control can use, and their behaviour must stay the same.

Today SwitchMeasurement, DeleteMeasurement, OnMVRStateChanged and OnMVRBusyChanged each begin with an unqualified InvokeOnlyIfRequired or BeginInvokeOnlyIfRequired call. If that call returns true, the method returns, because the work has gone to the UI thread. Those helpers are probably members of this class or a base class, and I still need to check where they live. A shared static class in the MelbeRix namespace now has the same contract: it returns true after Invoke or BeginInvoke and false when InvokeRequired is false.

I am fully qualifying the calls as MelbeRix.EventHandling.X rather than using this.InvokeOnlyIfRequired. An instance member with the same name would win over an extension method, and the full name removes that doubt. Overload resolution still works. The method groups return void, so the Func overload that returns a tuple cannot bind. DeleteMeasurement still uses the two-argument BeginInvoke form, and it still returns before the measurement is gone. Once no caller is left, the old helpers can go. A test should call each handler from a worker thread and check that it runs once on the UI thread, that it runs directly when called on the UI thread, and that the delete call does not wait.